The 摘要マスタ予算 table, which frmSelect's type 5 reads its list from, has no edit screen. The budget-summary menu item opens an empty form, so users cannot maintain those entries. It should open the same summary-master editing screen as frmTekiyoM, working against 摘要マスタ予算 instead of 摘要マスタ.

frmTekiyoM fills its grid in sub摘要表示 from a fixed query against 摘要マスタ, selecting 摘要コード and 摘要 ordered by 摘要コード. TLfrmTekiyoYo is a bare Form with nothing on it. The budget table has the same two columns, so I don't want to copy the whole form. I'll have TLfrmTekiyoYo inherit frmTekiyoM and set a protected table name in its constructor after MyBase.New(). The field defaults to 摘要マスタ, so frmTekiyoM keeps its current behaviour. The constructor runs before Load, so the name is in place before the first display.

Putting the table name into the query only covers the read. I still need to check every other place in frmTekiyoM that names 摘要マスタ directly, probably the save, delete and duplicate-code checks. Those must use the same field too, or the budget screen would read one table and write to another. A test should confirm that editing and saving in TLfrmTekiyoYo changes only 摘要マスタ予算, and that frmTekiyoM still reads and writes 摘要マスタ.